The prize countdown runs slow. Each tick throws away whatever frame time goes past the full second, so over minutes the displayed time falls behind real time. Also, when the server returns more prizes than there are UI entries, the extra entries are cloned fresh on every refresh instead of being reused, so duplicates pile up in the prize list. Both should behave correctly.

In the update loop, timeToAdd collects Time.deltaTime and, once it reaches 1, resets to zero before decrementing currentPrizeTime. Whatever frame time went past the second is thrown away on every tick, so the countdown drifts behind. The smallest fix is to subtract 1 instead of zeroing, which carries the remainder into the next second. A very long frame could still leave timeToAdd above 1 after one subtraction. It would then tick once per frame until it catches up rather than jumping several seconds at once, which seems acceptable. A test should check that frames of 0.6 s give ticks at 1.2 s and 2.4 s and not later.

In the prize setup loop, any index at or past prizesUIs.Count instantiates a clone of the last entry but never stores it. On the next call the count is still the same, so it clones again and the old clones stay under prizeHolder. Adding each clone to prizesUIs lets later calls go into the reuse branch. This still needs at least one prefab in the list. The comments need updating to describe the new behaviour. A test should call the setup twice with more prizes than UIs and check that the number of children is unchanged.